Surface normals decoded from the picking or readback buffer come out with a wrong Y component. The decode of the packed octahedral normal does not mirror the shader's 2×12-bit packing. Snapping, lighting or orientation that relies on these normals is off, so the decode needs to match the shader.

The alpha channel holds a 24-bit integer. It is rounded, reduced by one and clamped to 0..16777215, and it holds two 12-bit octahedral fields. The X field is read from the low 12 bits. The Y field is read by shifting by SurfaceSnapHz and masking with 0xFFF. SurfaceSnapHz is a name for a snapping rate, and it has nothing to do with bit layout. Unless its value happens to be 12, the Y component picks up the wrong bits. Even if it is 12 today, changing the snap rate would silently break normal decoding. The comment next to the decode even says the shift must match the shader packing.

I'll shift by a literal 12, which is the field width also implied by the 0xFFF mask. I'll also fix the comment to say the same. The octahedral fold and the z reconstruction stay as they are. I should check that the shader really packs Y at bit 12. A good test encodes known normals the way the shader does, including lower-hemisphere ones and ones on the axes, then decodes them and compares. The check should cover Y sign and magnitude and should not depend on the SurfaceSnapHz value.